The submittal page no longer builds. Its two blocks that wire up the preview hyperlinks pick the image file extension from the graphics output type, but they refer to members of the graphics output type enumeration in Globals by names that no longer match the ones it declares. Nothing else about the page should change. The preview link and the suction header, discharge header and base assembly links should again open the EMF, GIF or PNG image that matches the configured output type, and PDF should behave as it does today.

Page1 has two Select Case blocks on intGraphicsType. The first sets the onclick script on tmpHyperLink1. The second sets it on tmpHyperLink2, tmpHyperLink3 and tmpHyperLink4. Each non-PDF case builds an openWindow call to ImageViewerSM.aspx with an image name made of a prefix, objPBSystem.ProjectID and an underscore, then the extension. The prefixes are SubmittalPreview_, SubmittalSuctionHeader_, SubmittalDischargeHeader_ and SubmittalBaseAssembly_. The cases are currently labelled Globals.GraphicsOutputType.MetaFile, GIF and PNG, and there is a separate PDF case.

The build breaks because those three labels do not line up with what the enumeration now declares. The members are probably ImageEMF, ImageGIF and ImagePNG now. PDF seems to have kept its name, since that case is the one label that keeps its old spelling. I still want to open the enumeration and confirm the exact spellings. I also want to confirm that the underlying integer values did not move. intGraphicsType is matched by value, so a renumbering would quietly send a stored setting to the wrong branch even after the code compiles. The other Globals work, which adds ACCESS_COL, the FT class and MXAttributes, has nothing to do with this enum, so it does not change what I need to do here.

The simplest fix is to rename the six case labels, three in each block, to the new member names and leave the bodies alone. One alternative is to add alias members with the old names to the enumeration. I don't like that. Aliases with duplicate values would leave two names for one meaning, and any Select Case that listed both would have an unreachable branch. Another option is to match on integer literals, but that throws away the readable names and hides any future renumbering. Renaming at the call sites keeps the enumeration as the single source of names.

There are edge cases to keep in mind. The comment in the first block says that when intGraphicsType matches none of the cases, no link script is attached. That stays true, because I am adding no Case Else. The PDF branch stays exactly as it is. The EMF branch still produces the .emf extension even though its label changes from MetaFile to ImageEMF. Only the label changes, and the extension string must not be touched.

Other code in the project probably still uses the old names. Any page or module that switches on GraphicsOutputType, or that passes MetaFile, GIF or PNG when it writes the image files, has to be updated too, or the build will just fail somewhere else. I'll search the solution for each old member name. The code that writes the SubmittalPreview_ and header images needs the same extension for each type, otherwise the viewer will ask for a file that doesn't exist.

A test should check that, for each of EMF, GIF and PNG, every hyperlink's onclick ends up with the matching extension. The comment's own example is a good fixed case: ProjectID 1234 with GIF should give SubmittalPreview_1234_.gif. The test should also cover the three header and base assembly names for each type. It should check that an unmatched type value leaves the hyperlinks with no onclick attribute, and that the PDF path is unchanged.